The EggBat and HeroEnemyEgg spawn routines both store their spawned object in a generic variable named obj. In code where an egg spawns bats and a bat spawns an egg, this makes it hard to tell which object is which. The variables should say what they hold, with no change in behaviour.

In EggBat's coroutine, after the wait, the code spawns the "FxEnemyTele" impact and then a "HeroEnemyEgg". It keeps that egg in a local called obj. It parents the egg to the bat's parent, sets the egg's Enemy hp to ten times the bat's hp and sets its maxSpawn to 1, then destroys the bat. HeroEnemyEgg does the reverse: it spawns an "EggBat" into a variable also named obj and gives it a twentieth of the egg's hp. The same name for opposite roles makes the hp comments harder to check against the code. I rename the local to egg here and to bat in HeroEnemyEgg.

This is a pure rename of locals. SpawnImpact calls, parenting, the hp math and maxSpawn stay exactly as they are. I leave the SetParent and parent-assignment styles as they are too, because changing them is out of scope. Nothing outside these methods refers to these locals, so no other code needs updating. No new test is needed beyond confirming it compiles and that spawns behave as before.